The concept mapper treats DATETIME and TIMESTAMP columns (including the TIMESTMP spelling) as a time of day only. They map to DbType.Time and System.TimeSpan, which drops the date part. They should map to a date-and-time type in both the provider DbType and the framework type, so generated code can hold the full value.

In the mapper's PROVIDERDBTYPE branch, "DATETIME", "TIMESTAMP" and "TIMESTMP" share a case that returns DbType.Time. A comment there claims this is fine because the framework branch maps them to System.TimeSpan, so the two agree. That is true, but both are wrong. In the FRAMEWORKDATATYPE branch these names fall through together with "TIME" to System.TimeSpan. A timestamp carries a date, so a time-only type cannot hold the value.

The fix is to change both branches together so they still agree. The provider branch returns DbType.DateTime, and I rewrite the comment to say why. In the framework branch, "TIME" gets its own System.TimeSpan assignment and break, so it no longer shares the group, and the DATETIME/TIMESTAMP group returns System.DateTime. Plain TIME must stay Time/TimeSpan. The TIMESTAMP WITH TIME ZONE cases are separate and I leave them alone. The test should pin TIMESTAMP to DbType.DateTime and "System.DateTime" through MapValuesToConcept.